On the Project Type Details screen, editing a grid row locks the main fields and the other grid. If I then cancel, or save, the screen leaves modal mode, but the fields and the other grid stay disabled. After a Cancel or Save, every field and both grids should be back to their usual permissions, so the screen can be used again without reopening it.

The permission routine on this screen decides what to lock or unlock from the userInteractionType it is given. A GridKeyDown locks the other grid and every main field. A ControlValueChanged locks only the two grids. A ButtonClick applies nonActivePermissionType to both grids, DefaultDueDayTextBox and the other fields. When Cancel or Save finishes, the screen reloads, and that reload probably comes in as UserInteractionType.Retrieval. None of the branches handles Retrieval, so nothing is set back. The fields locked by the grid edit, such as IsActiveCheckBox, and the other grid stay in their modal state even though the form is no longer modal.

The simplest fix is to send Retrieval through the same path as ButtonClick. That branch already sets every control, so it locks or unlocks everything depending on the permission value it is given. I prefer this to adding a separate Retrieval branch that would copy the same list of controls, or to changing the caller to pass ButtonClick on reload. Faking the interaction type would hide where the call really came from. I should still check that a first load through Retrieval, before any edit, still works when this branch runs, and the comment above the branches needs updating. A test should open the screen, mark ProjectTypeEfficiencyGrid dirty and run its GridChanged handler to enter modal mode. It should check that IsActiveCheckBox is disabled, click MainCancelButton, and then check that the form is no longer modal. It should also check that IsActiveCheckBox and ProjectTypeExtensionTypeGrid are back to their permissions from before the edit.